In the date dependency check, the local names make the logic hard to follow. The two expression strings are called dependencyCheckStmt and dependencyCheckStmt1, and their results are Eval and Eval1. Nothing says which belongs to the "when" side and which to the "then" side. The numeric dependency check already uses when/then naming, so the two checks read differently for the same idea. Please give these locals names that show their role and match the numeric check, and bring the comments in line. Validation behaviour, logging and exception contents must not change.

The date dependency check builds two strings and evaluates them with DataTable.Compute. The first string comes from the switch on whenCondition. It compares dependendFieldDate with whenValue using one of =, <>, >, >=, < or <=. The second comes from the switch on thenCondition. It compares fieldDate with thenValue, or, in its first case, compares the quoted field text with an empty literal. If the first evaluates to true, the second is evaluated. A false second result is logged through DateDependencyCheckFailedExceptionLog and raised as DateDependencyCheckFailedException, which carries the second string. A true second result logs completion and is returned.

The trouble is only in the names. dependencyCheckStmt and dependencyCheckStmt1 differ by a trailing digit, and Eval and Eval1 follow the same pattern. A reader has to trace each one back to its switch to learn which is the condition and which is the requirement. Eval and Eval1 are also capitalised like members rather than locals. The numeric dependency check already calls its strings whenExpression and thenExpression. So I am renaming to whenExpression and thenExpression for the strings, and whenResult and thenResult for the booleans. The names line up with whenCondition/whenValue and thenCondition/thenValue.

Both classes now build near-identical when/then expressions, so I could pull the evaluation into a shared helper. I am not doing that here. The date check converts dates through its own ConvertToExpression overload. The numeric check also keeps an operator so it can rebuild a readable message when its expression comes back as "false". Merging them would change structure and risk changing messages. A plain rename keeps the change reviewable and leaves behaviour alone. The related renames elsewhere (numericValue, thenOperator, numberTransformer) follow the same aim, so this fits a wider naming tidy-up.

Behaviour must stay identical. The same expression strings go to Compute, in the same order, with the same bool casts. dataTable.Dispose() stays where it is. The failure log receives the when and then expressions in the same argument positions, and the exception still receives the then expression. So the messages users see and the event payloads do not change. The first then case still wraps the field text in single quotes and doubles any embedded quote. I am changing only the variable it assigns to. If neither switch matches, the expression stays empty, exactly as before. This refactor does not touch how Compute treats that.

Beyond the declarations, both switch blocks, the two Compute calls and the if tests, I need to update every use inside the method. That includes the log call, the throw, and the return in the success branch. The comment there refers to Eval1 by name, so it has to say thenResult instead, or it will mislead. The locals are private to the method, so no callers are affected. Still, I should search the project for the old identifiers in case any comment or trace text elsewhere mentions them.

Existing tests should pass unchanged, and that is the main check. The tests worth having pin down three things. When the when comparison is false, the method returns true without evaluating the then side. When both hold, it returns true. When the when side holds and the then side fails, it throws DateDependencyCheckFailedException carrying the then expression. A case with a single quote in the field value for the first then case would also confirm the quoting still yields one valid literal.